The guild members list screen looks up the notice title (text 13433) through the old localization helper, LanguageTools.GetLocalization. Other screens are moving their text lookups onto LocalizedText2. The title in the dissolve-guild notice and the two worship notices should come from the same localization path as the message bodies beside them, which already use LocalizedText2.

In GuildMembersListScreen, three NoticeManager.Instance.PopNotice calls take their title string from LanguageTools.GetLocalization(13433). Their body is a new LocalizedText2 (17352, 17353 or 17354). The three notices are the dissolve-guild description, "already worshipped today" and "level too low to worship". This mixes two lookup mechanisms in one call. Other UI code is being moved off Language.GetMessageFromConfig, LanguageManager.GetStringById and similar helpers onto LocalizedText2.GetTextById, so this file should follow.

The smallest fix is to swap each title lookup for LocalizedText2.GetTextById(13433). I keep the same id, the same NoticeStyle.DefaultParam and the same surrounding branching. I am not converting the title into a LocalizedText2 object, because PopNotice here takes a plain string title and I don't want to touch its signature. I should check that GetTextById resolves 13433 to the same text LanguageTools did. I also need to search for other LanguageTools.GetLocalization callers to see whether the helper can be retired later. A test could open the screen and trigger the dissolve or worship-refusal path, then assert that the notice title equals the table text for 13433.